When a fight ends partway through a turn, things keep happening after "Phase: END". After winning, the beast attack phase can still run before the player clicks Restart, and other work waiting on the reaction tree may also carry on. Once the fight is over, everything waiting on the reaction tree should simply stop, with no error, so the end screen is the last thing that happens.

Today, once isFightOver is true, ResolveReactionTree returns a promise rejected with FightCompleteException. It does this both up front and after a walk in which the fight ended. Callers treat that rejection as an error rather than as "stop". Anything downstream with a Catch can swallow it and go on, which is probably how the turn chain reaches the beast attack phase after END. Trying to make every caller tell this exception apart from real failures would be fragile. I would rather return a promise that never settles. Nothing chained on it runs, and no handler sees a fake error. The cost is that those chains are left pending and never run their continuations. That is fine once the fight is over, and the Restart path probably does not depend on them, though I should check. The comment in EndFightInternal has to say this instead of "rejects".

When the walk reaches the queued fight-over reaction, it currently calls EndFightInternal only if isFightOver is still false. I will call it without that check so the queued end condition always finishes the fight. I still need to look at what else can set endCondition first, since a second call would log END twice.

A test should run a winning fight and then assert that "Phase: Resolve Beast Attack" does not appear between "Phase: END" and the Restart click. It should check that a knocked-out fight reports its lose text in order. It should also check that after a reaction throws, later reactions queued on the fight still resolve.